When two callers ask for the on-start action queue of the same session at the same moment, each can end up with its own queue, and actions enqueued to the losing one silently disappear. Every caller for a session should get the same queue so that no queued start action is lost.

GetOnStartActionSessionQueue currently looks up the session in OnStartQueueActionBySession with TryGetValue and, on a miss, creates a new ConcurrentQueue and stores it through the indexer. The lookup and the store are separate steps, so two threads can both miss, both create a queue, and the second store overwrites the first. Whoever kept a reference to the overwritten queue then enqueues into something no one will drain. The dictionary is probably a ConcurrentDictionary, because GetOrAdd is available on it. Its individual operations are thread-safe, but this sequence of two calls is not atomic.

I'll use GetOrAdd with a factory instead. The factory can still run more than once under contention, but only one result is stored, and every caller gets that stored instance back. That closes the lost-enqueue window. Locking around the check-then-set would also work, but it adds contention the collection already avoids. A test should have many threads call the method concurrently for one session id, check that all of them got the same instance, and check that every enqueued action can be dequeued.